The static Create factories on wclManualResetEvent and wclAutoResetEvent each carry their own copy of the same try/catch: build the event, and return null on SystemException. The two copies can drift apart. Both should share one behaviour in the wclEvent base, with callers seeing no difference.

Today wclManualResetEvent.Create and wclAutoResetEvent.Create each wrap their own constructor in a try block, catch SystemException and return null. Only the constructor call differs between them. I am moving the common part into a protected static generic helper on wclEvent. It takes a Func<T> constrained to wclEvent, runs it and returns null on SystemException. Each subclass then passes a delegate that constructs its own type. That keeps the return type specific, so callers still get a wclManualResetEvent or wclAutoResetEvent and need no cast.

I considered a non-generic helper that returns wclEvent, but every subclass would then need a downcast. The generic form avoids that. The public signatures stay the same, and so does the contract documented on them: the event, or null when the system cannot create one. The other files getting similar cleanup, such as the shared SynchronizationContext handling, are independent of this one. A test should check that both factories return an instance of the right concrete type. If a constructor failure can be induced, it should also check that a SystemException becomes null rather than propagating.